On the monthly pay form, months entered in the grid are not saved correctly. This happens with months typed into the grid's new row under Mono, and with months added through the navigator's "Aggiungi nuovo" button. Such a month lacks the starting values a new month should get: the employee code, motivazione 100 and month 1. Under Mono, a month typed into the new row can end up duplicated, or committed without its year. A month still pending when "Salva" is pressed may not reach the database. Every month entered either way should be saved complete, once, for the current employee.

Today a new month gets its starting values only from the grid's DefaultValuesNeeded event. Judging by the comment I am adding, those values are the employee in CodiceDipendeEmol, CodiceMotivazione 100 and NumeroMese 1. Mono's DataGridView does not raise that event, and the BindingNavigator's add button never goes through it. So rows added either way start out without the employee, and the key is probably incomplete. CmdSalva_Click calls only GrdCompensiMensili.EndEdit and CnPensDip.Open before DaCompensiMensiliTotali.Update. A row still pending from BindingSource.AddNew may therefore never be added to the table, and Update would not see it.

I need one hook that every kind of add goes through. Patching the grid event, or wrapping the navigator click, would cover only one path each. The DataView under the grid, DvCompensiMensiliTotali, raises ListChanged with ItemAdded for every new row. I check that the row at NewIndex IsNew, so I skip rows that are only being committed. Then I set the three values there. I attach the handler with AddHandler in InizializzaBinding, next to the EditingControlShowing one. That method runs once per form, so the handler will not fire twice.

Mono also has two ordering quirks. Its grid drops its new row and the current cell before the item is added. Moving to the month would then add a second row and commit this one without a year. When CurrentCell is Nothing and NewRowIndex equals e.NewIndex, I toggle AllowUserToAddRows off and on, which puts the new row back below the month. Mono's BindingSource.AddNew also leaves Position where it was, so the next typed value would land on the old row. I set BdsCompensiMensiliTotali.Position to e.NewIndex explicitly. On .NET that should make no difference, because AddNew probably already moves there. In CmdSalva I add BdsCompensiMensiliTotali.EndEdit after the grid's EndEdit, so a pending month is added to the table before Update.

The test should drive the real form instead of adding rows to the DataTable directly. It types January, with year and salary, into the grid's new row. It adds February with "Aggiungi nuovo", then sets the year, picks the month and types a salary. After saving, it reads back month, year, salary and CodiceMotivazione for the employee, showing both months are present, complete and not duplicated. The existing checks stay: deleting after the question, and a repeated month being refused by the table's key with a ConstraintException.